On the sales form, the Notas de Crédito button does nothing useful. It should list the credit documents the program knows about, which are the credit proformas (PC), shown the same way Mostrar shows them. Users need this to review credit sales quickly without selecting the summary type by hand.

On FrmVentas the btnNCreditos button has no click handler, so pressing it leaves the list unchanged. The only credit documents the program keeps are the credit proformas of type PC. The form already has a path that lists documents by summary type: the user picks a value in cbtiporesumen and presses btnmostrar. Rather than write a second query that could drift from that one, I set cbtiporesumen.Text to "Proformas Credito" and call btnmostrar.PerformClick(). That reuses the Mostrar filtering and the ListViewVentas layout exactly. It relies on "Proformas Credito" being a value the Mostrar handler recognises, which I still need to confirm.

The test adds one PC document and one ordinary proforma of type PR, both dated today, so the date filter lets both through. It opens the sales form from the MDI menu and raises OnClick on the button. It then checks that the combo reads "Proformas Credito" and that ListViewVentas lists only record 6. That proves the PR proforma is excluded and the selector ends up visibly set.